Two BRIDEVO tests check that only the part numbers 10000001, 10000002 and 10000003 come back: once from the book's part-number detail, and once in the merged-relation message. They run against a shared environment that other tests also write to. Those other tests book articles with different numbers, such as 20000001 and 20000002 from the book import. Depending on run order, these tests then see rows that are not theirs and fail. The checks should hold however many unrelated articles other tests have booked, and they should still catch stray numbers in their own range.

Both assertions filter their list with an inequality against "10000009". That number is probably an article another test adds, and the filter drops exactly that one value before comparing to the expected three. The new book-import tests share the same "011 environment" collection. They book articles numbered 20000001 and 20000002, which slip through the inequality and make both assertions fail. The first test already handles 项号编号 the same way, keeping only values below 4 instead of excluding named ones. I want the part-number checks to follow that pattern.

I'll replace the inequality with an ordinal bound and keep only numbers where string.CompareOrdinal against "10000009" is negative. Everything from 10000009 upward is then treated as belonging to other tests. I could instead keep only the three expected numbers, but then the assertion could never fail on an extra row. The bound keeps the important negative check alive. In the message test, the comment notes that 10000004 belongs to another warehouse and must not appear. 10000004 sorts below the bound, so if it leaked the test would still catch it. I use ordinal comparison so that culture rules don't affect ordering of these digit strings. All numbers involved have eight digits, so ordinal order matches numeric order.

The test's purpose stays fixed: the query returns exactly 10000001 to 10000003 within the low range, and the message's COUNT attribute still equals the full node count. If a test later adds articles below 10000009, these filters will need another look.